ActionBase keeps a nullable record of whether its last run succeeded and raises a change notification for it. This state appears to be unused and duplicates what Execute already returns. Remove it so that actions report their result only through Execute's return value.

Right now ActionBase keeps a private _succeeded field and exposes it as the Succeeded property. Its private setter raises OnPropertyChanged. Execute stores the result of _action in Succeeded, treating a null _action as success, and then returns Succeeded == true. The caller already gets the result back, so the property only holds stale state, and it fires a notification on every run. If no binding or consumer reads it, the notification is pointless. I plan to drop the field and the property and have Execute return _action == null || _action() directly. That keeps the result the same for both the null and non-null cases. Execute stays virtual, so overrides are unaffected.

Before removing it I still need to search the views and any XAML for references to Succeeded, because a binding there would fail quietly rather than at compile time. A companion tab view model is also losing its unused CantSendCommands and IsCutterModel members, so this is part of a wider cleanup. A test should check that Execute returns true when _action is null or returns true, and false when _action returns false.